The authorization dialog leaks: the authentication form is never disposed after it closes. The topmost mask form behind it is also put in the wrong place, because its X and Y coordinates are swapped. Both forms should be cleaned up once the dialog returns. The mask should sit at the top-left of the combined screen area, offset by 50 pixels.

RequestUserAuthorizationDialog creates an AuthenticationForm and shows it modally, owned by a mask form from CreateAndShowTopMostForm. Only the mask is inside a using block. A form shown with ShowDialog is hidden when it closes, not disposed, so the authForm and its handles stay alive until finalization. I will wrap authForm in its own using, stacked with the mask's using. This disposes both whatever ShowDialog returns, and also if it throws. The doc comment should then mention the dialog as well as the mask.

In CreateAndShowTopMostForm, the loop finds the smallest Left and Top over all screens and stores them in rect.X and rect.Y. The Location, however, is built as Point(rect.Y - 50, rect.X - 50), which swaps the axes. With a single screen at the origin the swap makes no difference. With monitors placed left of or above the primary, it shifts the mask the wrong way. A test should set up a screen layout where Left and Top differ and check that Location equals (minLeft - 50, minTop - 50).